Outside a battle the race is supposed to start as soon as the level loads. Today it only works when the game manager happens to start after the other scene objects. When it starts first, the camera, HUD or control buttons may not come up ready, and the forward button may not drive the car. The race should start correctly whatever order the scene's objects start in.

Outside a battle, GameManager's Start calls StartGame directly. That is only reliable if the cameras, GUI list, input and MoveButtonController have already run their own Start. Unity gives no such order. Probably one of those later Starts resets what StartGame just switched on, such as the main camera, the top GUI or the button control state. The test helper in VehicleScene adds the GameManager last, which likely hides the problem. I could pin the order with an execution-order setting, but that is brittle and easy to lose. Instead, GameManager's Start should defer StartGame with a zero-delay Invoke, so it runs after every Start of the scene. The battle branch, which freezes time and strafes the cinematic camera, stays as it is.

To reproduce the bad case, VehicleScene.World must create the GameManager first and then fill its fields, instead of adding it with a setup callback at the end. The new RaceTests test builds that rig with GUI input on. It checks that hasStart is true, the main camera is enabled, the top GUI is active and the forward button is NORMAL. Then it sends a ground trigger, presses forward, runs ten frames, and expects the rear wheel's angular velocity x above 5 with no exception logged. FinishKeepsTheBetterDistanceAndCountsOnce no longer needs its hasStart check, since the new test covers the start.